The analysis output cannot yet describe the request pipeline or input validation in a structured way. It should list each middleware and filter: what kind it is, its type if one exists, where it applies, and where it is declared. It should also list each place where input is validated: guard clauses, validation attributes, FluentValidation validators, null checks and ModelState.IsValid reads. Every item should carry a confidence level, so readers can judge how far to trust it.

PipelineSection already exposes Middleware and Filters as lists of PipelineComponent, but this file has no such shape yet, so I need to define it here next to the section. I'm also adding an entry for validation flow. Both follow the pattern of the other model entries: properties named with JsonPropertyName in camelCase, a free-form string Kind rather than an enum (the way ConfigDependencyEntry and EventFlowEntry do it), nullable FilePath and LineNumber for items with no clear source location, and an EvidenceInfo. For a pipeline component, TypeName and AppliesTo must be nullable, because an inline middleware registration or a global filter may have no class or no narrower scope. A validation entry always belongs to an Owner, so Owner is required there.

The default evidence differs on purpose. Middleware and filter classes are usually resolved through symbols, so they default to EvidenceInfo.Symbol("high"). Validation is mostly found by matching syntax patterns such as null checks, so it defaults to EvidenceInfo.Syntax("medium"). The collectors and whatever holds the validation list still need a look, to make sure they fill these fields. A test should pin down the JSON property names, the two default evidence values, and that null optional fields serialize cleanly.